In several controller actions, an exception caught while talking to the database leaves the connection object `con` open. Repeated failures can then use up connections. When one of these methods fails, it should release its connection and still return the error text (or "no Data") to the caller as it does today.

Five methods in this namespace follow the same pattern. They open a connection held in `con` and build a `result` StringBuilder. A catch block appends either the exception message or the literal "no Data", and the method then returns `result.ToString()`. On the success path the connection is probably closed inside the try. The catch blocks never touch `con`, so any failure partway through leaves it open until the garbage collector gets to it. Under load, or with bad input that throws again and again, that can exhaust the connection pool.

The simplest fix is to call `con.Dispose()` in each catch, next to the existing error handling. A `using` block or a `finally` would be tidier. It would also change how the success path releases the connection, though, and I want to keep this to the failure path. I still need to check two things. First, `con` must be declared outside the try in each method so the catch can reach it. Second, it must be non-null if the exception fires before it is created; otherwise the Dispose call itself would throw from the catch. A test should force an exception in each method and check that the connection ends up disposed and that the returned text is unchanged.